The three-point circle annotation class in Lead.Objects has a long, unclear prefix in its name. That makes it stand out from the rest of the namespace. Other code, including the manager that registers the annotation tools, should be able to refer to it by a plain, consistent name.

The class is a serializable AnnObject that also implements IAnnRulerObject and draws a circle from three points. Its prefix says nothing useful to a reader, and code that creates or registers the tool has to repeat it. I am dropping the prefix from the class and from both constructors: the public parameterless one that calls base(true, true, true), and the protected deserialization one. Both the bodies and the serialization keys stay as they are. The comment in the deserialization constructor warns that renaming a key breaks loading, so I leave the keys alone.

The rename still changes the type name. Any binary-serialized annotation files that recorded the old type may no longer load, so that needs a look. A binder that maps the old name might be needed. Every reference elsewhere also has to move to the new name, probably including overrides in this file that construct the type, such as Create or Clone, and the tool setup in the manager. A test should build the object, serialize and deserialize it, and check that the points survive. It should also check that the circle tool produces this type.